REST responses behave inconsistently in two ways. If the server omits the Content-Type header while a content type is expected, the check throws instead of logging the wrong-header error. Primitive responses such as numbers also parse differently depending on the device's culture settings. Responses should validate and parse the same way on every device.

When a request handler expects a content type, the code checks it by calling `All` directly on the result of `GetHeaderValues("Content-Type")`. If that call returns null for a missing header, and it probably does, this throws instead of reaching the "Wrong response Content-Type header" log. I'll make the call null-conditional and coalesce to true, so a missing header counts as a mismatch and takes the existing error path. A simple null check before the `All` call would also work, but keeping it inline leaves the shape of the condition unchanged. The `contentType != null` guard stays first.

The primitive branch calls `Convert.ChangeType` on `DataAsText` with no format provider, so it uses the current culture. On a device with a comma decimal separator, a body like "1.5" fails or parses wrongly. Server output does not depend on culture, so I'll pass `CultureInfo.InvariantCulture` and correct the comment to match. Tests should cover a response with no Content-Type header (error path, no exception) and a decimal body parsed under a non-English current culture.